Server calls sometimes answer their caller twice. A request that times out reports its failure once when it times out, and again when the late answer finally comes back. A request made before initialization can also be queued more than once. Each call should answer its caller exactly once, success or failure.

In `ParseRequestManager`, the pre-initialization path checks `deferredRequestIds` for the id plus `requestUniqueId`, but this method never records the key. A repeated call therefore passes the check and enqueues another `DeferredRequest`. I'll use the set's `Add`, which inserts the key and says whether it was new in one step. That probably means `deferredRequestIds` is a HashSet, which I should confirm. In the completion continuation, every non-success result goes to `onFailure(requestStatus)`. I understand the timeout path already calls `onFailure` when it fires, so a late `StatusCode.Timeout` completion would report the same failure again.

I could add a per-request "already answered" flag. Skipping the failure callback when the status is `Timeout` is smaller, and it keeps the timeout as the single reporter. I still need to check that nothing else finishes with `Timeout` without the timeout having reported it. A test should block the server past the timeout and assert `onFailure` runs exactly once.